When the Luminous King burrows and goes into its shoot pose, the bullet it spawns never actually fires at the player. It ignores where the king is and which way the player is. The burrowed king should fire its bullet from its own position toward the player, as an enemy projectile attributed to the king, so the attack can hit.

In the burrow routine, the king fetches the bullet prefab with Game.Data.GetPrefab(BulletPrefab).CreateAndFetch(World) and drops the returned entity. On the next line it computes bulletFacing from the player's global position minus myPosition, normalized, but nothing ever uses it. The bullet therefore spawns with only what the prefab defines: no placement at the king, no direction, no faction and no owner. That is the bug. The fix is to route the spawn through SkillServices.ShootProjecile, passing World, BulletPrefab, myPosition, Factions.Enemies, Entity.EntityId and bulletFacing. I move the call after the facing computation and add the Road.Core and Road.Services usings. A shared helper beats setting position and facing by hand on the fetched entity, because the helper probably also handles the faction and owner so the king's bullet does not hurt the king. I still need to check what ShootProjecile does with these arguments.

A test should place the king 100 units to the right of the player and drive the Burrow coroutine a few steps. It should then assert that exactly one damage-dealing entity exists, that it faces Left, and that its X lies strictly between the player and the king. That pins down both the direction and that the bullet starts at the king and moves toward the player, not at the origin.